The avatar checks in PlayerItem are wordy. Each one tests whether the "playerAvatar" custom property is an int and then casts and compares it in a separate step. I want these checks simpler and easier to read, with no change to how avatars are chosen or shown.

Today OnClickAvatar reads the local player's "playerAvatar" property into an object. It then checks `avatar is int && (int)avatar == 0` before setting the property to 1. UpdatePlayerItem uses the same double check for 0 ("Bloon") and 1 ("Monkey"). Each comparison repeats the type test and the cast. C# constant patterns already express "is a boxed int equal to this value" in one step, so `avatar is 0` and `avatar is 1` say the same thing more compactly. In OnClickAvatar the temporary local is no longer needed, and I can apply the pattern directly to the property lookup.

The behaviour must stay identical in the edge cases. A missing or null property and a value of some other boxed type must still fail both checks and fall through to the existing else paths. Constant patterns against an int literal match only a boxed int, so this holds. I should still check that the project's C# language version supports constant patterns. A quick test should confirm the property toggles from 0 to 1, and that the labels still read "Bloon" for 0, "Monkey" for 1, and fall through for unset values.